AccountDetailsPanel lives in one monolithic class declaration. Its state cannot be kept in a separate source file, and the panel cannot use the account column types. Let the panel's members be spread across several source files and let it reference the account column types. Its behavior should not change.

AccountDetailsPanel is declared as a plain class deriving from VerticalApplicationPanel and implementing IValueProvider, so every member has to live in this one file. I want to move its state, starting with the mVerticalPanelDataProvider field of type VerticalPanelDataProvider2, into a companion file that declares the same class in the App.Panels namespace. That only compiles if this declaration is also marked partial. The alternatives the code suggests are a base class or a wrapper, and either would change the type hierarchy and the ScreenName("AccountDetailsPanel") registration, so partial is the smaller step. The panel also needs the AccountColumns namespace imported, probably for column types that the split-out code or upcoming members use.

Edge cases: every partial declaration must agree on accessibility and base types. The companion omits both, which is fine as long as this file keeps them. The field must not also stay declared here, or there will be a duplicate. The widget's own partial files, such as AccountDetailsWidget referencing App.Panels.AccountDetailsPanel, still need to build. A test should pin down that the panel still saves and restores its properties, including the selected account, exactly as it did before.